The Deals section still shows the "For Me" deals tab even when the user has chosen to exclude Syreno promotions. That tab should be hidden whenever promotions are excluded. Also, after the tabs are rebuilt, a previously selected sub-tab can linger even though it may no longer exist.

The tab-building method adds TabTypes.Deals.ForMeDeals to maintabs whenever tabTypeMask has that flag, and it does not look at LoadedData.ExcludeSyrenoPromotions. So a user who opted out of Syreno promotions still gets the personalised deals tab. I could clear the flag from tabTypeMask earlier, but the mask probably describes what the section supports, and the exclusion is a user setting. Adding the check at the point where the tab is added keeps the fix local and leaves the mask alone. The Deals and Coupons tabs are unaffected.

Once MainTabs and SubTabs are reassigned, SelectedSubTab may still point at an entry from the old array, so I reset it to null. MainTabsCount and SubTabsCount still fall back to 1 when the arrays are empty. A test should confirm the ForMeDeals tab is absent when the setting is on, present when it is off and the flag is set, and that SelectedSubTab is null after a rebuild.